The test host builds an App object that only partly matches the scene. Entering the house editor's render mode from the top bar, then requesting a render through the render panel, needs the rooms' reflection probe group that the scene normally gives QualityManage. Without it this flow can't be tested headlessly. The host should set that group up the way the scene does.

Today the Host setup creates an "App" GameObject, adds QualityManage, and uses reflection to fill only its private reflectionProbe field with a ReflectionProbe on a "ReflectionProbe" child. The new render-request test enters render mode through btn_render and then goes through the render panel. That path probably reaches QualityManage's objReflectionGroup. In the scene that field holds the group of the rooms' probes, so here it stays null and the path would likely log an error or throw. The test collects logged errors and exceptions.

I'll keep the QualityManage instance in a local so both fields go to the same component. I'll give objReflectionGroup a "ReflectionGroup" child GameObject, the same way the probe is made, instead of changing QualityManage to tolerate null, because the host's job is to mirror the scene. Both fields still need to be set before App is added, which the order keeps. The render test should show that entering render mode and requesting a render logs no errors.